The administration screens build their panels in code with local variables that carry leftover, meaningless names such as Panel_pan1, export1 and pictureBox1. In this offices settings section ("Paramétrage des Bureaux"), both the filter panel and the result panel are held in a variable called Panel_pan1, which says nothing about its role and differs from local naming conventions. This makes the layout code harder to read and compare across sections. The wanted outcome is clear, conventional local names in these panel builders, consistent with the sibling sections, with no change to what the user sees or how the screens behave.

Two methods in this section build and return a Panel. The first builds the header area: a panel anchored top, left and right, placed at 263,3, 105 high and parent.Width - 266 wide, holding the title label, the code and name text boxes, the currency combo and the show button. At the end it sets its height to labelTop plus the button height plus 10. The second builds the result area: a panel anchored on all four sides, holding the read-only DataGridView and the export icon added through AddExportTool. In both, the local that holds the panel is called Panel_pan1.

Nothing is broken here. The problem is readability. Panel_pan1 is a PascalCase local with a numbered suffix and no meaning, and it appears on nearly every line of both builders. It is passed into M_TextBox, EGSetControlPlace and AddExportTool and used in the grid size calculation. The sibling administration sections have the same pattern: the product mapping section's builders use Panel_pan1 too, and several result panels name their export PictureBox export1 or pictureBox1. I want one consistent, lower-case, descriptive naming across the group, so I am handling these sections together rather than fixing this file alone.

The change is a mechanical rename. In each method the local becomes panel, a camelCase name that matches C# local conventions. Each method holds only one panel, so a longer name like filterPanel or resultPanel adds little, and panel reads naturally in calls such as M_TextBox(panel, ...). I considered renaming the methods themselves or factoring out the duplicated panel setup (Anchor, BackColor, Font) that both methods and the sibling sections repeat. That is a real refactor with layout risk, and it would mix behavioural review into what should be a no-op change, so I am leaving it out. In this file the export icon local is already called exportBtn, which is readable, so I leave it. The siblings' export1 and pictureBox1 become buttonExport, which matches the handler they are wired to.

The main thing to check is scope. A local called panel must not shadow a field or property with the same name in this class. If one exists, every unqualified reference inside these methods would now bind to the local, and that still needs a look before I commit to the name. Inside each method, every use of the old name has to move: the Controls.Add calls, the height and top arithmetic at the end of the first builder, the Size expression for dataGridResult and the return statements. Missing one would not compile, so the compiler guards against partial renames. It would not catch a rename that silently binds to a field.

Behaviour stays the same. All the values stay as they are: the locations, sizes, anchors, font, the height formula and the grid sizing of panel.Width - left * 2 by panel.Height - top * 2 - 5 - hauteurBtn. So do the event wiring for buttonShow_Click, dataGridView_CellMouseDown and buttonExport_Click, and the order in which the currency combo is loaded before it is placed. The trailing assignment to labelTop after setting the height stays as it was too.

For verification, the build is the first check. Beyond that, a test should pin down that each builder returns a panel whose Controls contain the expected children: for the header, the title, the text boxes, the combo and the show button; for the result, the grid and the export icon. It should also check that the header panel's final height equals labelTop plus the button height plus 10, and that the grid's size follows the formula above for a given panel size. Those assertions would hold before and after, which is exactly what a rename should show.